The StyleSheetDocument interface and its nested Factory class are declared as ordinary, non-partial types, so no other source file can add members to them. We want them open to extension from separate files without editing this one, so hand-written additions stay apart from it.

Right now StyleSheetDocument is a plain public interface that extends XmlObject and XmlTokenSource, and its nested Factory is a public sealed new class deriving from java.lang.Object. Neither is partial, so any member added from another source file would be a second, conflicting type declaration. The need is to let companion files extend these types while this file stays as it is.

The smallest fix is to add the partial modifier to both declarations and change nothing else. The attributes, base lists and the sealed and new modifiers stay exactly as they are. The nested Factory has to become partial as well as the interface, because an extending file that reopens only the outer interface cannot add to the inner class. Partial on an interface needs C# 2 or later, which is probably fine. A useful test is a separate file that declares partial StyleSheetDocument.Factory with one extra static method and checks that it compiles and is callable.